The hierarchy dump prints only the names of active objects. Now that scenes spawn the NGUI root and UI controllers, a reader of the dump cannot see what labels say or where sliders sit. The dump should show that UI state so tests and debugging can check it.

Today Write in Host walks the transform tree depth-first and skips any object that is not activeInHierarchy. For each active object it prints the name, indented two spaces per level, and nothing more. With every scene now spawning a UI root, the HudManager roots and controllers such as a start button, the interesting state lives in components: the text of a UILabel and the value of a UISlider. A name-only dump hides it, so an assertion cannot tell whether a label updated.

I keep the one-line-per-node shape and append after the name. A label's text goes in double quotes, and only when it is non-empty, so blank labels add no noise. A slider's value goes in brackets, formatted "0.##" with InvariantCulture so the output does not change with the machine's locale. A label whose text contains a quote or newline would break the line format. Probably that is acceptable for now, but it needs a look. Tests should check a quoted label, a skipped empty label, and a slider value such as 0.5 printed as [0.5].